Several PLC features fail in ways the tests do not catch. Reading a property through an accessor breaks when the property is an enum backed by byte, or a struct declared in another assembly. A ladder input whose expression is a parenthesised sum written with spaces, such as "(A + B) * 2", may not convert. A function block with an in-out variable may not compile. The PLC timer may not resume after StopPLC followed by StartPLC. Inverting unsigned values may not return their bitwise complement. I want all of these to work and to have regression tests.

The accessor failure is the one whose cause I can see. For a value-type member, AccessorObjectFactory currently builds a type name by taking the string form of AccessorObject<> and replacing "[T]" with the member type's name. It then passes that name to Type.GetType. Type.GetType with an unqualified name only searches the calling assembly and the core library. A struct such as Offset that lives in another assembly resolves to null, and Activator.CreateInstance then fails. The old comment says this outright. Enums already map to int, so their lookup succeeds, but they fail later.

The enum failure is in AccessorObject. The factory gives enums AccessorObject<int>. The getter fetches the member as a boxed object and does (T)v. Unboxing only works when the boxed value's type is T itself or an enum whose underlying type is T. A byte-backed Gear boxed as Gear cannot be unboxed to int, so it throws. The fix is to convert instead of unbox: (T)Convert.ChangeType(v, typeof(T)). This applies in both places where the enum path reads the value. Enums implement IConvertible, so Gear.High becomes 1. Non-enum members keep the plain cast.

For the factory, I could build an assembly-qualified name string. But the code already holds the Type object, so MakeGenericType on typeof(AccessorObject<>) is direct and cannot fail on name resolution. The argument is typeof(int) for enums and the member type otherwise. One edge case remains: an enum backed by long or ulong with values outside int's range would probably overflow in ChangeType. Byte, short and int enums convert cleanly.

The other reports probably have fixes elsewhere, in the converter, the compiler, the executer and the B_INV blocks. I still need to check each of those. From this file, what I can do is pin the behaviour. I add a WriteProject helper that writes a minimal PLCopen project: optional function-block POUs, one program with a left power rail and the given LD items, a Normal scan interval, and the given global variables. The converter theory wires a contact into a TON whose PT input comes from an inVariable holding "(A + B)" or "(A + B) * 2", with A and B as LREAL. It asserts that Program.Build returns true. The function-block test declares Acc with an INT in-out variable Total, runs Compiler.Compile, and asserts the dll exists.

The timer test logs in to the server, sends StartPLC, StopPLC, StartPLC and expects Success each time. It then waits up to 5000 ms for PLCExecuter.Instance.NormalTimer.IsEnabled and sends a final StopPLC so later tests start from a stopped PLC. The inversion test sets IN1 and then EN on the byte, UInt16, UInt32 and UInt64 variants. It expects 250 from 5, ushort.MaxValue and ulong.MaxValue from 0, and uint.MaxValue - 1 from 1. The non-zero inputs catch an implementation that only handles the all-zero case.

The accessor test registers a Machine object under "PlcTestMachine" through G.AddObject. Machine's Gear defaults to High on a byte enum, and its Origin is an Offset struct with X = 1.5. The test reads "Phoenix.G.PlcTestMachine.Gear" as int and expects 1. It reads the Origin path as Offset and expects X to be 1.5. The types are nested in the test class so that they live outside the PLC assembly, which is exactly the case the old name lookup missed.